The UI tests mark Mono's InputBox, and its folder browser, with an empty string. That makes every answer for these dialogs unclear: a reader sees `""` or a constant set to `""` where "InputBox" is meant. The Dialogs helper should name these dialogs "InputBox" on Mono, and the tests should ask for them by that name.

A dialog that closes and opens again soon after is also not answered a second time. Tests work around this with a short wait. A dialog that opens again should simply be answered again.

The first-start photo test should cover only the first-start setup and no longer the trial key prompt.

Today `Dialogs.Kind` returns "MsgBox" for a `MessageBoxForm`. It returns "InputBox" only when the form's type comes from the Microsoft.VisualBasic assembly or namespace. Otherwise it returns `f.Name`. On Mono the InputBox is a plain form with no name, so it falls through and comes back as "". The tests cope with this in two ways. PhotoTests keeps a private `InputBox` constant set to "", with a comment saying why. The folder browser answer in `FirstStart` is written as a bare `d.Answer("", ...)`. Both are hard to read, and both quietly depend on how Mono builds these forms.

I want `Kind` to return "InputBox" for any form whose `Name` is empty, in place of the assembly check. Every form from the designer has a name, and the message box is caught one line earlier, so an unnamed modal form is in practice the InputBox or the folder browser. The folder browser then also shows up as "InputBox". That is odd, but it is what Mono gives, and I will note it in a comment. I could keep the assembly test and add the name test beside it. But on Mono the assembly test is the part that does not match, and one honest rule is clearer than two. Once `Kind` is changed, the constant in PhotoTests goes away. Every `d.Answer(InputBox, ...)` becomes `d.Answer("InputBox", ...)`, and the folder browser answer in `FirstStart` becomes "InputBox" too. Any other test file that uses "" for these dialogs probably needs the same change, so that still needs a look.

The second problem is in the tick that finds dialogs. It picks the last visible, modal form that is not in `handled`, adds it to `handled`, and never removes it. If the same form object is shown again, the tick skips it. Tests get around this with `WaitFor(Function() False, 0.2)` so that a tick happens while the dialog is closed. I will add a `VisibleChanged` handler when a dialog is first handled. When the form turns invisible, the handler removes it from `handled` and unhooks itself. `VisibleChanged` also fires when the form shows, so the handler must do nothing while `Visible` is true. Unhooking keeps a dialog that opens many times from stacking up handlers. Hiding the form is enough: a modal close hides it, so I don't need to track disposal separately.

For P1, the part after the first open goes to the trial message, enters an app key, checks the stored result, and then opens a third time behind the timing workaround. I am narrowing the test to what first start is about. The folder dialog is asked once, the album folders exist, and a later open skips the folder dialog and finds the key folder in place. The later open now just answers "maxlimit" and "photo_view" with no actions, then checks that `photo_dir & "key/"` exists. The key folder check belongs with first start; the test name changes to say so.

The counts in P1 now expect exactly one `photo_folder` and two `photo_view` in `d.Seen`. The test also asserts that `d.Failures` is empty. Together these check that the folder dialog is not asked again and that every dialog met its expected answer.

In the Organizer tests, each InputBox answer must still be used in order, even when one tag follows another. That shows both that the name now matches and that InputBoxes opening one after another are each answered.